The graph drawing code borrows unrelated named constants, such as a log-error limit and test-mode state codes, as its graph width and as the thresholds for choosing axis divisions. Retuning any of those constants would quietly change the graph layout or the scale ticks. The layout and scale values should stand on their own.

Right now the graph width h_wid is taken from LOG_ERR_MAX. In the tick routine, the first two significant digits of (max − min) become wk_dv, and TESTMD_ON_PROG and TESTMD_LOAD_INI act as the reject value and the step-2 threshold. Those names have nothing to do with graph geometry or tick spacing. They probably just share the numbers 500, 25 and 22. I'll write those values straight in at each use instead of inventing new graph constants. The other forms misuse the same TESTMD_/GO_FUNC_ constants for row heights, key codes and column indices, so they need the same literal cleanup, and I should check that each value really matches the constant it replaces.

The behaviour must not change. wk_dv == 25 still returns false. wk_dv of 12 to 22 uses step 2, 23 to 55 uses 5, and above 55 uses 10. wk_hine is only recomputed when wk_dv divides evenly. A test should cover the values 22, 23, 25, 55 and 56, and the 500 px width.